On Mono, printing the UPO confirmation draws the template page about twice as large as on .NET, so the reference number and dates no longer land in their boxes. The printed page, and its preview, should keep the .NET layout, measured in hundredths of an inch.

The print handler renders the template with `pdfFile.GetPageImage(0, 200)` and draws it with `DrawImage` at the point (0, 0). .NET sizes an image drawn this way by its own resolution, so a 200 dpi picture covers its physical size in the hundredths-of-an-inch page unit. Mono instead draws one pixel per page unit, which makes the template twice as large. The strings at fixed positions such as (90, 294) then fall in the wrong places. The fix is to give `DrawImage` an explicit width and height: the pixel size times 100 divided by `HorizontalResolution` and `VerticalResolution`. That matches .NET and takes the resolution from the picture, not from a hardcoded 200. Changing the page unit here would also move the text, which is already laid out in hundredths of an inch.

This depends on Mono's printer Graphics drawing in hundredths of an inch. The point unit with a 0.72 scale now lives in the print controller's `OnStartPage`, not in one document's print-page handler, so it probably covers this dialog's document too. That should be checked. A test should render the preview and check for ink in the reference-number box and none further down. It should also print through a CUPS PDF queue and check that the reference number's xMin lies between 60 and 70 points.